When a tombstone's contents change and the grave is closed, the webhook report is posted synchronously. A slow webhook therefore stalls the server until it answers, and an unreachable one throws during the close. Closing a grave should never wait on the webhook. A failed post should be logged rather than disrupt the game, and the tests should prove this.

Today, when a grave closes with items added or removed, the close path calls Webhook.SendJSON directly. SendJSON opens the request stream, writes the JSON and waits for the response, all on the server loop. If the endpoint is slow, everything waits. If the endpoint is down, the exception escapes into the container close. The existing test even notes that with nothing listening at the URL, a POST would throw. I'll read the URL and build the JSON on the calling thread, then hand the send to Task.Run. A fault continuation logs the inner exception with Debug.Log, so failures stay visible but harmless. While I'm in SendJSON, I'll put the request stream and response in using blocks so they are released even when a write fails, which matters more now that nobody awaits the call.

The test needs to pin down that the close does not block. I'll make the listener hold its response until a ManualResetEventSlim is set, and the test sets that event only after SetInUse(false) returns. If the close were still synchronous, the event would never get set in time, the listener's wait would time out after five seconds, and the task would return a sentinel string instead of the body, failing the assertion. The unreachable-URL case also needs a corrected comment. In that test the grave was untouched, so nothing is posted at all, rather than a POST that would throw.